A few methods hold a value in a local variable that is used only once, either returned or passed straight on. This adds noise to code that is already verbose. Tidy these spots so the value is returned or used directly, and leave behaviour exactly as it is.

In this file, the method that finds the A4 paper size does two things at the end of its try block. It assigns the result of sizes.First with Kind equal to PaperKind.A4 to a local named paper, and then returns that local. GetEditableRows does the same: it stores GetDisplayList(activeRowsList) in displayList and returns it. Neither local is read again, so I can return the expressions directly. The exception path stays as it is. If no A4 entry exists, First throws, the catch returns the fallback "PaperA4" size of 840 by 1180, and that still happens because First runs inside the try.

The same pattern shows up elsewhere and needs the same treatment. The message string is built just to be passed to MessageBox.Show. The rowCancelDate local is assigned just before selectedRow.CancelDate. When I inline that last one, I have to keep the assignment ahead of the IsCrossingCertOrderDateForMEDRAB check, because the nearby comment says that check and the validator read the shortened period.

No new test is needed, since this is pure refactoring. Existing behaviour should stay the same, including the A4 fallback when PaperSizes has no A4 entry.